The ClassC H2S code (and the ClassC GC code) keeps its own copies of several device sections: alarms, calculation blocks, device control, event monitors, Modbus slave, periodic samples, process streams, system basics and stream lockouts. Their layout is the same as the ClassD Valnoria Rev1_0 one, and the monitored-events list matches the ClassE Hybrid one. I want ClassC to use those shared definitions, so that one layout fix reaches every device family.

The ClassD Valnoria section classes, such as EventMonitors, Alarms, SystemBasics, PeriodicSamples, ModbusSlave, ProcessStreamR, PeriodicSampleR, CalculationBlocksR, StreamLockouts and CoreResults, are declared with no access modifier. As nested types they are private, so ClassC cannot reach them. I'll mark them internal. Then in this H2S file I'll add file-level using aliases to the Valnoria Rev1_0 sections and to the Hybrid DictionaryEventsTrapOnly. Each alias keeps the name the file already uses, such as Alarms1, CalculationBlockR (which points at CalculationBlocksR), DeviceControl and PeriodicSampleR. The code that builds the sections can then stay as it is. Fully qualifying every use would work too, but it is noisier and easier to get wrong. Deriving new classes from the Valnoria ones would just move the duplication around.

There is a catch with aliases at the compilation-unit level. Types declared inside the ClassC.H2S namespace are probably found ahead of them during name lookup, so the local duplicate classes have to be deleted or the aliases are silently ignored. The sibling H2S files and the GC files need the same treatment, and the GC StreamLockouts should point at the Valnoria lockout record. Tests should check that object IDs, section codes and AccessSize results for each ClassC section come out unchanged. They should also check that a known H2S register block parses to the same values as before.